The older import run has no way of pushing the employee records in an XML file through the employee import, the way the modern employee import already does. Those files can't be processed with the same rules. The older path should read such a file, import every employee record in it, and report whether all of them went through. Moving or backing up the file stays with whoever called it.

DoEmployeeImportModern already builds an EmployeeImport from an EmployeeService, PersonService, EnhetService, FirmaService, WageTypeService and StillingsKategoriService, plus the current employee list, a filter, support data and a shrink option. It then runs that through an ImportManager over a parser. The older run has nothing like that for a single XML file. Rather than copy the modern method with its pickup, backup and error-list handling, I want a small private helper that takes a FileInfo and the importing user and returns true only when ImportManager reports no errors. The caller keeps control of moving the file, since the older run probably does that itself based on the result.

For the filter I take the default employee and position criteria and pass true as the third argument. I still need to confirm what that flag means. I use PositionShrinkOptions.Keep, which should keep existing positions in place rather than shrinking them. That seems to fit the new All import type, which doesn't end positions implicitly. The parser goes in a using block so it is disposed even if the import throws.

A test should feed a file with one bad record and expect false, and a clean file and expect true. It should also check that the helper leaves the file where it is.